Report fields that compare equal are often treated as different inside hash-based collections such as dictionaries and hash sets. For example, "a.Menge" and "Menge" with the same ID count as equal by Equals but do not deduplicate or look each other up. Hashing needs to agree with equality so these collections behave correctly.

Equals treats two fields as equal when their IDs match and one column name ends with the other, so an alias-qualified "a.Menge" matches "Menge". GetHashCode, however, returns base.GetHashCode(), the reference hash. Two distinct instances that Equals accepts therefore usually land in different buckets, which breaks the hash contract. The existing comments already admit this. I can't hash the column name, because suffix matching means equal fields can have different names. Normalising the name, say by stripping an alias prefix, would not cover every suffix match. The ID is required to match for equality, so hashing only id is consistent, even if it gives more collisions among fields that share an ID.

I'll also rewrite both comments so they describe the new behaviour. A test should check that two field instances with the same ID, named "a.Menge" and "Menge", have equal hash codes and collapse to one entry in a HashSet. Fields with different IDs should stay distinct. I should probably also check whether id can be null, since id.GetHashCode() would then throw, and look at how the field type is used as a dictionary key elsewhere.